The star-progress update in GoneFishingMiniProgress keeps a local named `num` for the star count at the start of the current reward tier. The vague name makes the offset logic hard to follow. It should get a descriptive name, and the behaviour must stay exactly the same.

The method sets ValueToAnimateTo to the new star value. It asks GoneFishinStarProgressBar.GetRewardLevelForStarCount for the reward level. It then sets a local `num` to 0, or to starsForReward[level - 1] when the level is at least 1. If StarOffsetValue differs from that value, the method does several things: it sets ProgressBarAnimatetarget to 1, hooks TriggerAnimateAgain onto OnFillComplete, stores the value as StarOffsetValue, subtracts it from ValueToAnimateTo, and computes nextTargetValue. So `num` is really the star offset of the current tier, and I'll call it `starOffset` to match the StarOffsetValue field it feeds. The same cleanup of `num`, `flag`, `text1`-style names is going on in the related Gone Fishing and solitaire classes.

This is purely a rename of a local, so nothing outside the method is affected. No callers or serialized fields change. Every use of the old name inside the method has to move to the new one. A test of the bar animating across a reward threshold should behave identically before and after. That includes the case where the reward level is 0 and the offset stays 0.